When an action that requires a comment is started on an element and the user cancels the comment dialog, the action still runs with a null comment. Cancelling should abort the action and report it as not carried out, so the server never receives a comment-less call.

Today ExecuteElementActionAsync checks action.requiresComment. When no commentOverride is given, it opens a CommentDialog on the UI thread through DaguExtensions.UIE and _navigation.ShowPopupDialog<string>. The existing comment already notes that a cancelled dialog can leave the comment null. Even so, the code goes straight on to action.ExecuteAsync(elementId, comment), so a cancel turns into a server call with a null comment. My fix is to return EcmClientAction.ResultState.NotAvailable as soon as the dialog result is null. I prefer this over an empty string or an exception, because callers already handle a result state and a cancel is not an error.

An empty string that the user actually typed is not null, so it still goes through. Checking that empty input is rejected is the dialog's job. The summary and inline comment need to describe the new cancel behaviour. Callers should probably be checked so that NotAvailable isn't shown as a failure. A test should cancel the dialog, expect NotAvailable, and confirm ExecuteAsync is never reached.